The shared path helper that builds editor-side file paths is named PathCreateEditoer, a misspelling of "Editor". It is called from the download code, the page and thumbnail views, the model item controls and the tests, so the typo spreads every time someone writes a new call. Next to its sibling PathCreatePrinter it also looks like a different kind of method. The method should carry the correct name everywhere it is defined and called, and every path it returns should stay exactly as it is now. Nothing on disk or on the server should change.

Today Pub.PathCreateEditoer(seq, f, rootdir) builds rootdir + "/data/" + a folder + (seq / 100 + 1) + "/" + seq + an extension. The folder and extension depend on f. For 0 and 2 the editor names get an "s" before the extension ("s.jpg" and "s.png"). For 1 it gives Elements with ".png", for 3 Models with ".png", and for 4 Models with ".xml". PathCreatePrinter has the same form but leaves out the "s". In this download class the misspelled method builds both the remote URL, from urldatapath, and the local save path, from Program.EditorPath. That covers element downloads, model preview images, the model XML fetched with GetPage and saved with xdoc.Save, and the background and cut-out images pulled while a template downloads.

The fault is only in the name. I'll rename the method to PathCreateEditor. I'll rename in place instead of adding a correctly spelled wrapper and keeping the old name as an alias. An alias would leave two names for one behaviour, and the misspelling would keep showing up in autocomplete. Every caller is inside the project, so a hard rename lets the compiler point out any call I miss. While I'm in the method I'll also tidy the body: path1 and path2 become folder and suffix, and the temporary path variable goes, with the expression returned directly. I'll do the same in PathCreatePrinter so the two methods stay parallel. The string concatenation has to stay the same piece for piece, including the integer folder number (seq / 100 + 1) and the behaviour when f is outside 0–4: both strings stay empty, so the name has no extension and the folder part is missing.

Edge cases to keep: seq 0–99 maps to folder 1, 100 maps to folder 2 and 250 to folder 3. These folder numbers have to match the Directory.CreateDirectory calls in this class, which use the same (id / 100 + 1) formula on their own. I won't touch those calls. But the formula now lives in two places, and they must not drift apart. The download code builds the remote URLs through the same helper, so a rename that changes nothing in the output leaves the remote URLs unchanged as well.

Other callers need the rename too. The page editor view uses the method for background thumbnails, layout frames, the main background image, model XML loading, page buttons and element seq paths. Two model item controls use it for their preview image path, and the unit tests call it. There are probably more call sites in files I haven't opened yet. A project-wide search for "PathCreateEditoer" has to come back empty before I build.

For tests, the existing one, EditorAndPrinterPathsDifferOnlyInTheSNames, already pins down the exact strings: "/e/data/BgImgs/1/7s.jpg" against "/e/data/BgImgs/1/7.jpg", "/e/data/LayerOuts/3/250s.png" against the printer's "250.png", "/e/data/Models/2/100.xml" and "/e/data/Elements/1/99.png". I'll point those assertions at the new name and keep the expected values exactly as they are. Then a passing run shows that the rename and the variable cleanup did not change any path.